The code-entry step of the page editor wizard stores its values under names that do not match what they hold. The four strings passed before the code rows are notes, not labels. The string next to each code is a marker, not a note. The flag decides whether row values are used, not whether accessories are enabled. The same confusion shows in the summary call and in the result handler, so anyone reading or extending this step is likely to wire a value into the wrong place. The names should say what each value is, and the wizard must behave exactly as it does now.

Today the editor keeps the accessories step's state in private fields: `accessoriesEnabled`, then a code, a "note" and a "label" for each of four rows, plus counts A and B. `fourthLabel` is declared apart from the others, after the count fields. `ShowCurrent` passes these to `CodeEntryFragment` for the Accessories slot and to `SummaryPage` for the Summary slot. `OnCodesEntered` takes them back, stores them all, and then moves on or back.

The problem is only in the names. Judging by where the values go in the fragment's argument list and what the summary shows, the four strings after the flag and before the code rows are notes. The per-row string beside each code is a marker, and the flag chooses whether the row values are used. Under the current names, "label" holds notes and "note" holds the marker. That invites mistakes. The summary already receives the "label" fields, which are really the notes, and a reader could easily assume it gets the per-row notes instead.

I rename in place. `accessoriesEnabled` becomes `useRowValues`. Each `xNote` becomes `xMarker` and each `xLabel` becomes `xNotes`, and the `OnCodesEntered` parameters get the same new names so the assignments read plainly. I am not reordering the fragment's arguments or changing its callback signature. The positions already line up, and reordering would touch other files for no gain. While I am here, I rename the local `str` in `ShowCurrent` to `caption`, since it is the step caption built from one or several codes. I also rename `item` in `AddSlot` to `slot`, because `ShowCurrent` uses a separate `item` for the unit record, and the shared name makes the two easy to confuse.

The main risk is swapping two values during the rename. The fragment call takes the four notes, then code, marker, count A and count B for each row, with the empty-string padding between item quantity pairs left untouched. The handler's parameters follow the same order, so each new name has to land in exactly the position the old one held. The summary call must still pass the four notes last, after the B counts. `fourthNotes` keeps its separate declaration spot, and I only rename it. Every field still starts as an empty string or `true`, as before.

Nothing outside this class should need to change. These are all private fields, locals and a private handler, and the delegate is bound by method name. I should still search the project for any reflection or string-based use of the old field names before I call the rename complete.

A test should pin down that behaviour is unchanged. It should enter distinct values in every field of the accessories step, including the flag, go forward and then back, and confirm the fragment gets the same values in the same positions. It should also confirm the summary page receives the notes and counts in their existing order. Using a different value for each row's marker and notes would catch any accidental swap.